There is no test covering the road-reference COGO screen, which computes where a surveyed point lies relative to the job's road. For a point, it should show the chainage (station plus offset), the width to the side of the road and the along-road distance. When recorded, it should write them to the log under the road's start and end stations. Because nothing pins this down, a regression in the chainage formatting, the width sign or the log record would go unnoticed. The behaviour needs a test end to end.

This test class already uses a fixture `job` and a helper `StakeoutJobTests.StraightRoad`. That helper probably sets up a straight road due north from N 1000, E 2000 with stations NO.0 through NO.10. The chain from point selection to result to log goes through several classes: `CogoRoadRefCoordPointSelectListView.IsCalcOK`, `CogoLogic.SetCoordCalc` with `RoadRefWidthStake`, `CogoRoadRefResultView`, and `CogoRoadRefLogRecordTool.LogEnd`. None of them is tested together. I want one scenario whose answer is easy to check by hand. X1 at N 1050, E 2006 is 50 m along the road, which is 10 m past NO.2 if stations are 20 m apart. It is 6 m to the right (east).

I drive the real view rather than the calculation alone, because the failures that matter are the formatted strings the user sees and what gets logged. On the result view I assert ViewList entries 1–3: "NO.2+10.000", "6.000 m" and "50.000 m". For the log, the road's record is only closed when the user goes back to the point list. So after `DoWork` I call `LogEnd` explicitly, then read the last "CogoRefPt" element through the existing `LastLogged` helper. On it I check that BP and EP are NO.0 and NO.10. On its RefPtData child I check PN, CP, W and AD.

CPE comes out as "2000.000 m", which is probably the road's easting at that chainage. I pin it too, so that a change in that field shows up. A positive width means right of the road. Asserting "6.000 m" and not "-6.000 m" fixes that sign convention. No production code changes here; this test only records the current behaviour.